When a shape's input field holds text that is not yet a number, such as a lone "-" or ".", evaluating the program throws instead of producing a result. Such a field should count as zero, like a blank one, so evaluation still works and the user sees what was used.

Today getResult in BasicShape only checks whether number1 and number2 are exactly empty. In that case it writes "0" back into the field. Any other text goes on to be parsed later in the method, and the doc comment says non-numeric text makes float.Parse throw. A user who types only a sign or a decimal point, say while still typing, therefore breaks evaluation for the whole program. Instead of adding more special strings next to the empty check, I plan to test each field with float.TryParse and write "0" whenever it fails. That covers blank text, "-", "." and any other partial input in one rule, and it keeps the current behaviour of showing the zero that was used.

BasicShapeNumber has the same weakness with its single field, so it gets the same TryParse guard. It keeps its own behaviour of leaving the field as it is on screen. A test should pin down that a circle given "-" and "4" evaluates to "Result= 4", and that the first field then reads "0". A stray "." in a nested case should also evaluate normally.